The Excel GL output writer can only emit rows through its header, detail and footer flows. It has no way to write an arbitrary set of template rows as a single spreadsheet line. This is needed when a journal export is built from several codes or from caller-assembled rows. The writer should accept any set of template rows and put them on one row of the "Journal" sheet, with the workbook created on demand.

Today the Excel writer has WriteHeader and similar methods. Each one filters the GL output template by field type and writes the matching cells. Nothing lets a caller hand over its own selection of template rows and have them written as one line. Elsewhere the base class is gaining a DataSet variant of GetValue, and the text writer now loops over several codes in Generate. So the Excel side probably needs a general-purpose row writer that these multi-code flows can reuse.

I'll add a public Write taking a DataRow array, plus an optional GL data row, period and user-defined data. If the array is null or empty it does nothing and leaves rowIndex alone. Otherwise it lazily creates the XlsFile with a "Journal" sheet if Xls is still null. For each template row it clones that row into a one-row table so ToClass<GLOutputTemplate> can map it. It then places GetValue's result at rowIndex and the column from ExcelColumnNameToNumber(Cell.Trim()), and advances rowIndex by one afterwards. A test should check three things: an empty array writes nothing and leaves rowIndex unchanged, several templates land in the same row, and consecutive calls use consecutive rows. Whether callers of the new DataSet paths use this still needs a look.